Text extraction produces wrong character geometry and wrong nonsense filtering in several cases. The information-content check for nonsense segments mixes up characters from adjacent segments, so a segment can be kept or dropped on its neighbour's account. Rotated characters that run past the bottom or right edge of the page get the wrong clipped extent or anchor. Tilted blanks get a width that does not match the gap to the next character. All of these should be fixed so that each segment is judged by its own characters, clipped boxes stay on the page, and rotated blanks span the real gap.

In the character loop, when eliminateNonsense is set, CheckInformationContentOfCharacter runs on nextChar before the prevChar block decides whether a change of font size or direction closes the current segment and starts a new one. So the character that opens a new segment is probably counted into goodCharCount and blankCount while they still belong to the old segment. The fix is to do the count after the segment-closing block, so the counts the closing code sees cover only the old segment and the new character counts toward its own. The existing comment still holds: counting happens before GenerateCharacter, so characters it later drops still count.

The clipping code has two inconsistent branches. Where y + height passes _pageGeometry.Bottom, height becomes Bottom - (y - height), which grows the box instead of cutting it to the page. It should be Bottom - y, after which y = Bottom - height stays as it is. In the x > Right branch height is computed from Right, but x is then set to Right - height, which moves the anchor away from the edge. The anchor should sit at Right. I will leave the neighbouring branches alone and only line these two up.

For a blank the width is estimated as the distance from the blank's start to a line through the next character. The sin and cos variables are swapped, and the direction vector handed to GetAbsoluteDistanceFromLine is (cos, sin) built from those swapped values. I will compute sin and cos properly and use the perpendicular (-sin, cos) as the line direction, so the distance is measured along the reading direction. Tests should pin down three things: a two-segment line where only the segment with real text survives; 180° and 270° boxes clipped at the bottom and right edges; and a 45° blank whose width roughly matches the diagonal gap to the next character.